Two problems in powerup spawning. First, the third daily collectible is treated like an ordinary powerup: the spawner recycles it instead of destroying it, so it can come back into play. Second, weighted random selection is skewed. Earlier candidates are favored and the last one absorbs the leftover odds, so the configured frequencies are not honored. All daily collectibles should be destroyed, never recycled, and each powerup should spawn in proportion to its weight.

The range check in Powerup_RandomSpawner's recycle path runs from PT_DailyCollectible1 up to PT_DailyCollectible3 with a strict less-than. So PT_DailyCollectible3 falls outside it and goes back into the recycle pool like a normal powerup. Powerup has the same check in its own cleanup path, so both need to become inclusive. This assumes the enum values from 1 to 3 are contiguous and cover only collectibles, which I should still confirm.

The selection loop has a second problem. It rolls a fresh random number for each candidate and compares it to that candidate's mFrequency / totalWeight. The early entries get first try, and whatever probability is left over falls through to the last one. That is not proportional. I'll instead draw once in [0, totalWeight) and subtract each weight until the value drops below zero. The last-index fallback stays in place to cover float rounding. A test should seed GameRandom and check that the pick frequencies over many draws match the weights. It should also check that all three collectible types are destroyed rather than recycled.